The discharge billing page should show an admission's bill lists when opened with its IP number, formatted by the site's settings. Tests need to check the values in those repeater rows. They also change the shared settings, so they must not run at the same time.

The site test helper module can fetch the page over HTTP and post forms to it, including async postbacks, but it returns only the page's text. A test that wants to check what a repeater rendered has to dig through the HTML itself. Repeater items name their inputs like list$ctlNN$field, so one regex per list and field can collect the value attributes. I sort the values because tests should not depend on the database's row order. A missing value attribute yields an empty string rather than dropping the item, so the count stays right.

Tests write the settings row through the database helper's SetSettings, and the page reads decimal_count and tax_enabled on first load. Tests running in parallel would overwrite each other's settings, so I turn off xUnit parallelization for the whole assembly, which needs the Xunit import here. Admissions are already kept apart by unique IP numbers. Tests should confirm that the item values match the seeded rows, formatted by the chosen decimal count.